In the agitated vessel form, changing the tank height does not update the upper limit on the agitator's bottom position. The liquid height follows the tank height, so the limit should follow too. Otherwise the allowed range stays tied to the old liquid level, and users can enter positions that no longer fit the vessel.

In the agitated vessel window, the agitator-to-bottom distance (lenAgABottom) has an UpperLimit meant to be 0.6 of the liquid height (lenLiquidHeight). When the tank height (lenHeight) changes, the liquid height is recalculated with it, but the limit on lenAgABottom is probably not updated in that path. It then stays at whatever the earlier liquid level gave. I will set lenAgABottom.UpperLimit = lenLiquidHeight.SIValue * 0.6 in the handler code, after generateResults() and before lenHeight.TrigSIVChangedEvent is turned back on. Placing it there means the liquid height has already been updated, and the assignment does not re-trigger the height event. I still need to check whether other paths that change the liquid height need the same line.

In the existing agitated-vessel test, after the report check, I will type "3" into lenHeight. The test then asserts that lenAgABottom.UpperLimit equals lenLiquidHeight.SIValue * 0.6, compared to 9 decimal places. This confirms the limit follows the new liquid level and not the old one.